The Centro catalog view models no longer build against the current shared models. Several model enums were renamed or merged, and a helper parameter name changed, so the code that picks between the Projects and Favorites catalog views and loads a saved selection now fails to compile. The Centro dialog needs to build again with the same behaviour as before. It should still open on Projects by default, still switch views and clear the other tree's selection, and still reload the right catalog when a saved Project or Favorite item is chosen.

The view model switches on `catalogViewType`, clearing `FavoritesViewModel.SelectedItem` or `ProjectsViewModel.SelectedItem` and calling `SetProjectsAsync(Key)` for Projects. It creates `_catalogViewType` with Projects as the default under "CatalogView". When loading a saved item, it falls back to `selectedItem.Name` as the key if the stored key equals `CatalogType.Project` or `CatalogType.Favorite` as a string. After the model update, `CatalogType` no longer exists, and the project and favourite key names now come from `ConnectionType`. Also, unqualified `CatalogViewType.Projects` probably resolves to a member of this class named `CatalogViewType` rather than to the enum.

I qualify the enum values as `Models.CatalogViewType` in the switch cases, the default and the final assignment to `SelectedCatalogViewType`. This is simpler and less invasive than renaming the member that collides with the type. The generic argument `SavingComboBoxPropertyViewModel<CatalogViewType>` can stay as it is, because only types are considered there. For the key check I use `ConnectionType.Project` and `ConnectionType.Favorite`. This only behaves the same if their `ToString()` values match the strings already saved as keys, so I still need to check how keys are written when items are saved.

The favourites view model needs matching updates: `FavoriteType.Search`, `Part` and `Project`, `SearchType.Default`, and the `cancellationTokenSource:` argument. Any other callers of the old names probably need a look too.

A test should check four things. A saved item whose key is "Project" or "Favorite" loads using its name. Any other key is used as it is. A Favorite connection type selects the Favorites view. With nothing saved, the dialog starts on Projects.